The base class's SubObjectPropChangeHandler is now meant to be used as a ready-made delegate instead of a method named through AddressOf. The sorted columns collection still hooks its columns the old way. Column property changes must keep reaching the collection, and subscriptions must match what other code unhooks.

Right now SortedColumnsCollection hooks each column's SubObjectPropChanged with AddressOf MyBase.SubObjectPropChangeHandler in three places. One is AttachAndAdd. One is the insert path that later decides whether the column is a group-by column. The third is the loop that calls AssignBand on every column, probably after a load. Each AddressOf builds a fresh delegate. Other classes in the project are moving to pass SubObjectPropChangeHandler itself, which probably means the base now exposes it as a delegate-valued member. If so, the AddressOf form no longer fits, and mixing the two forms risks adds and removes that do not line up. So I pass MyBase.SubObjectPropChangeHandler directly in all three spots, matching ColumnHeader, HeaderBase and the scroll region collections.

I still need to check this file for any RemoveHandler on the same event and convert it as well. Otherwise a leftover AddressOf removal might not detach the handler. A test should show three things. A column added through AttachAndAdd or the insert path forwards a property change to the collection exactly once. The band-assignment loop does not cause duplicate notifications. A removed column no longer notifies the collection.